Loading a RichTextBox from a file or saving its contents to one leaves the file open if the read or write throws. The file then stays locked for later loads and saves until the stream is finalized. The file should always be released, whether the operation succeeds or fails.

The load helper opens a FileStream with FileMode.OpenOrCreate, calls textRange.Load with DataFormats.Text, and then calls fileStream.Close. SaveFromRichTextBox does the same with FileMode.Create and textRange.Save. If Load or Save throws, Close is never reached. The handle then stays open until the stream is finalized, and a later open of the same path can probably fail because the file is still held. The fix is to put the Load or Save call in a try and call Close in a finally. Wrapping the stream in a using block would work too. Try/finally keeps the explicit Close the code already has, and the effect is the same.

An exception thrown by the FileStream constructor itself is not covered, because no stream exists yet, and that is fine. The companion edits elsewhere fix other cleanup and hit-testing problems and need nothing from this file. A test should make Load or Save throw and then check that the same file can be opened again.